The style-sheet helpers in the clause visualizer (GetColor, GetBackground, GetMargin, GetFontFamily, GetTextAlignment and the rest) can only be called as plain static functions, with the style sheet passed as the first argument and the helper class named in front. Code that resolves many properties for one element repeats that prefix on every line, which is noisy and hides what is being read. I want to call these helpers directly on a GraphStyleSheet value, as stylesheet.GetColor(classes), while existing call sites and the values returned stay exactly the same.

Every helper here has the same shape: a public static method whose first parameter is a GraphStyleSheet, followed by the class sequence and sometimes a language. Each one reads one or more keys through GetValueOrDefault, GetColorValueOrDefault, GetValueDoubleOrDefault or GetValueDouble, applies a default, and returns a WPF type, a number or a name. The comments record the details: GetDashStyleName collapses anything other than "dash" or "dot" to "solid", GetLineWidth and the margin and padding values go through twips-to-pixels while GetThickness and the arrow sizes do not, GetFontSize goes through points-to-pixels, and GetTextDecorations may return null. None of that is the problem. The problem is only how callers reach these functions.

The first parameter is always the style sheet, so these are extension methods in every way except that they are not declared as such. Marking that first parameter with `this` in each signature lets callers write stylesheet.GetMargin(classes). Existing calls of the form Class.GetMargin(stylesheet, classes) still compile unchanged. Calls between the helpers, such as GetDashStyle calling GetDashStyleName(stylesheet, seqClasses), and the call to GetFontFamilyForLanguage(stylesheet, strLanguage), can stay as they are.

I could instead add instance methods to GraphStyleSheet, or write a small wrapper object that holds a sheet and a class list. The wrapper adds an allocation and a type that does nothing but forward calls. Instance methods would probably pull Brush, Thickness, FontFamily and the other WPF types into the style-sheet class. That class likely has no reason to know about them, and the visualizer-specific defaults and unit conversions belong with the visualizer. Extension methods give the same call syntax and keep everything where it already lives, so I am changing each public signature and leaving each body alone.

There are preconditions I still need to check. Extension methods are only allowed in a static, non-generic, top-level class, so I need to confirm the containing class meets that. If GraphStyleSheet has an instance member with the same name and a compatible signature, the instance member wins, and the new call form would quietly bind to it. I should also check that no other extension class in scope for these namespaces defines GetColor, GetMargin or similar on the same type, which would make calls ambiguous. Null handling does not change: a null receiver still enters the method exactly as a null argument did before, because the bodies are untouched.

Nothing else has to change for this to compile. The other helpers being added nearby in this work, a default-traversal FindDescendants overload and a dictionary TryGetValueWithConversion, follow the same convenience style. New visualizer code can then use the shorter form directly. Existing call sites can be converted gradually, or left as they are.

A test should call a few helpers through the extension syntax and pin down the documented results. GetDashStyleName should return "solid" for a value that is not "dash" or "dot". GetArrowWidth should return 0 when the key is absent. GetTextDecorations should return null when there is no recognised decoration. GetFontFamily should prefer an explicit font-family over the language default. Calling the same helpers through the static form should give equal results, which confirms that only the call syntax changed.